Several identifiers in the game code are misspelled, and the worst is the shared hint-tracking list on the game manager, `CheckHintLinst`. It is used by the in-game UI, the touch handling and the main UI, so the typo spreads through every caller and into comments. Other names have similar slips, such as `SaveChapterlnfo` (with a lowercase L) and a method that says "Price" where it means a block piece. Please give these their intended spellings everywhere they are used, including tests, with no change in game behaviour. The goal is code that is easier to search and read.

In this UI manager, `GameMng.Instance.CheckHintLinst` is used in several places. It is cleared whenever a stage is torn down and rebuilt, on restart and on retry. It also serves as a second cap beside `m_nHintCnt`: no hint is given once `nMaxBlock` is less than or equal to either of them. When it is empty, every solved piece in `dt` becomes a candidate. Otherwise the code skips pieces whose `nBlockGroupNum` is already in the list. Finally, the randomly chosen group is added to the list before its outline is built. The comments name the list too, so they need the same fix as the code.

The cause is a misspelled public field on `GameMng`, and it has spread. The touch manager reads it, removes from it and adds to it. The main UI clears it along with the hint counter. The same sweep catches `SaveChapterlnfo`, the touch manager's `ChangeBlockPrice_ScaleAndPosition`, the accessor `GetChaprterPlusStageNum`, and the local `fApal` in the deploy-scale function, which really holds a scale.

I could add a correctly spelled property that forwards to the old field and leave the callers alone. I don't want that. It keeps the typo alive and gives the same state two names. A field rename is a compile-time change, so the compiler finds any reference I miss, and it changes no behaviour. Every use in this file is a mechanical swap. The hint-selection logic stays exactly as it is. I am not reworking the candidate loop or the limit check in this pass.

The main edge case is serialization. `GameMng` looks like a plain class, not a MonoBehaviour, so its fields probably aren't stored in scenes or prefabs. Renaming `CheckHintLinst` therefore probably breaks no saved asset data, but I still need to check for any reflection or string-based access to that field name. For `SaveChapterInfo`, the JSON written through `JsonMapper` seems to be keyed on field names like `dtStage`, not on the type name, so chapter save files should still load. I'll confirm that before relying on it. Other files use these names as well. The test suite declares a `Dictionary<string, SaveChapterInfo>` from `dtMapInfo`, and there may be command strings or editor tooling that name the methods or fields as text. Those won't fail at compile time, so I need to search for them.

For tests, the existing chapter save/load test should keep passing with the new type name, which shows the save format is unchanged. I'd also like checks for the hint list's lifecycle. It should be empty after a restart and after leaving a stage. A hinted group should land in it. Lifting that group in the touch manager should remove it again. These pin down the behaviour through the new name and would catch any caller that still points at the old field.